The main-menu scene tests need to cover the menu's rewards: the hourly free cash, the daily login reward, and a day-five reward that recruits a saved team member. Right now the fixture registers only each leader's main-menu character prefab, and its popup-answering helper can hang or misfire when popups are shown again or in a chain. The fixture has to support these reward tests reliably.

The fixture registers a "Prefabs/MainMenuCharacters/MainMenu_" prefab for each key in CharacterListingData's characterMap and nothing else. A reward that adds a team member will probably load a minion model, and no resource is registered for that name. So for each leader I also register the names ending in Minion1, Minion2 and Minion3, each backed by a Touchable on the "Player" layer like the leader's. I still need to check whether three minions covers every name the menu can ask for.

Answer currently polls until the popup is gone or PopupPanel.localScale reaches Vector3.one, clicks, then polls until isShown is false. That last wait never ends when a click opens another popup, as the free-cash test expects when it asserts popups.isShown at the end. The first wait also passes silently when no popup is showing. I replace both waits with fixed runs: assert isShown first, run 0.2 seconds so the open animation can settle, click, then run 0.3 seconds. That moves the test past the close without requiring the popup to stay hidden. The comment has to say this. A test should show that an Answer followed by a new popup still returns, and that calling Answer with no popup fails.